When documents containing tables are saved to Word's XML format, each cell's property block is written in an arbitrary order. Borders and vertical alignment come first, horizontal merge comes late, and margins and the second grid span come last. The WordprocessingML schema defines these properties as an ordered sequence. Strict validators, and some consumers including Word, flag or reject files that break that order, or may ignore properties that appear out of place. Cell properties should be written in the order the schema defines, with their values and the conditions for writing them left as they are.

The cell-properties writer emits children of tcPr in the order the code happens to be laid out. First comes the offset-adjusted gridSpan. Then tcBorders is always opened and closed, then vAlign, then a block I expect is vMerge, then hMerge, the shading cascade, noWrap and tcFitText. After those come a block I expect is textDirection, then a second gridSpan computed by c_VD0 that is written only when the table's c_BVX.c_SWX is false, and finally tcMar when SamePaddingsAsTable is false. Each element is correct on its own. The problem is only their sequence. The schema's ordered sequence is gridSpan, hMerge, vMerge, tcBorders, shd, noWrap, tcMar, textDirection, tcFitText, vAlign, and several of ours are far from that.

The cause is simply that the blocks are laid out one after another with no regard for the schema. No single condition is wrong. So the fix is to move whole blocks into schema order and leave their guards, attribute values and helper calls alone. In particular, the mapping from VerticalAlignment to top, center and bottom and the mapping from CellMerge to restart and continue stay exactly as they are.

I could rewrite the method to collect properties into a structure and then emit them sorted by a schema-order table. That is heavier than the problem needs, and it would separate each element from its condition. Reordering the existing blocks keeps the code readable top to bottom and matches the output order directly. I'll also add a short comment listing the expected order, so the next person adding a property knows where it belongs.

The concrete moves are these. The c_VD0-driven gridSpan block, together with its ownerCell lookup, goes directly after the first gridSpan. hMerge goes next, ahead of the block I believe is vMerge. tcBorders moves down to sit after that block and before shading. tcMar moves up to follow noWrap. tcFitText moves after what is probably the textDirection block. vAlign becomes the last element. The shading cascade and noWrap keep their relative positions. spanOffset is computed before the first gridSpan, so it is still in scope for the second one after the move. I'll fix a stray whitespace-only line as well.

There are edge cases to watch. tcBorders is always written, even when empty, and that stays true. Only its position changes. If c_SWX is false and the first gridSpan condition also holds, both gridSpan writes can fire. After the move they would sit next to each other, and that still produces two gridSpan elements. That needs a look on its own, separately from this ordering fix. I also need to confirm that the unchanged blocks near the middle and end really are vMerge and textDirection. If either one is something else, its position relative to the moved blocks has to be rechecked against the schema.

A test should build a cell with every property set: a span greater than one, horizontal and vertical merge, borders, shading, noWrap off, custom paddings, text direction, fit text and vertical alignment. It should then assert that the child element names of tcPr appear in exactly the schema sequence. Separate assertions should check that the written values are unchanged, for example that a span of 3 with an offset of 1 still writes 2 and that Middle still maps to center. Validating the saved part against the schema would catch any future ordering slip.